When sending a report, an exception thrown while loading the attachment, preparing the report, or creating the operation rows leaves both the main instruction and the report locked. They should be unlocked before the error is passed on, so later attempts are not blocked.

In SendReport, after the early return false, the code loads the attachment from the server and does the preparatory work that ends with CreateOperations("OPENMESSAGE"). Only after that does the signing try block begin. Earlier in the method the main instruction and the report are probably locked. I still need to check where that happens and what the existing failure paths release. An exception thrown in the preparatory section skips any cleanup, and both locks stay held.

I will wrap the section from the Attachment check through CreateOperations in a try. The catch calls mainInstruction.UnLockInstruction() and then UnLockInstruction(), logs each return code with "2" to tell it apart from the other unlock logging, and rethrows with a bare throw. That keeps the original exception and its stack. I avoid a finally because the success path must keep the locks for signing, and I avoid merging this into the signing try so its existing handling stays unchanged. An edge case is an unlock that itself throws. It would hide the original error, which seems acceptable here. A test should force CreateOperations or the attachment load to fail and check that both objects are unlocked and the same exception reaches the caller.